When the host sets up the game GUI, the start lights make no beep, the coin (muenze) plays no sound, and the radar boat markers do not show on the radar. The GUI objects need to be able to play audio and draw the radar boats so the HUD works as intended.

The GUI setup block wires up the children of g (the radar camera, text fields, boxes and muenze). It gives radarCamera a Camera, creates one RadarBoat object per boat under g.radar, and creates a DotRanking GUITexture per boat. None of these objects get an AudioSource. The beep for the start lights probably plays from the gui object, and the coin sound from g.muenze. Without a source on those objects, any later lookup of the component probably finds nothing and the sound is lost. The RadarBoat objects also have no MeshRenderer, so the radar camera has nothing to draw for them.

I'll add an AudioSource to gui and to g.muenze.gameObject, and a MeshRenderer to each g.radarBoat[i] inside the existing loop. I'm using the same Add helper the block already uses for the GUITextures, and I'm doing it right after the objects exist so any code that fetches these components later finds them. Whether each RadarBoat also needs a mesh or material assigned still needs a look. A test should check that gui and muenze each carry an AudioSource, and that every RadarBoat up to Boats has a MeshRenderer.